Topography from a project file can only be triangulated point by point today. Users want to triangulate the same points as a regular grid as well ("Topography: triangulate the points as a grid..."), and still move design sections to the ground afterwards. This job should be covered, and the temporary project file the test saves should not be left behind.

The existing test saves project P3 to a temp file, reopens it with ModMain.OpenProjectFile, and calls GenerateInitialSurfaceDTM. It checks that the shading range is 102.0 to 103.0 and that MoveDesignSectionsForTopoGround lifts the wall top to 102.5. Nothing exercises a grid triangulation, so that menu path has no test. The temp file from GetTempFileName is also never deleted. Once the project is reopened the file is no longer needed, so I delete it straight after OpenProjectFile.

I call GenerateInitialSurfaceDTMGrid(2) after the point triangulation, which probably needs adding or exposing elsewhere. A 2 x 2 grid is a single cell, so Surfaces3D(0).SurfaceDtm.triangleList should hold exactly 2 triangles. That is easy to pin down without depending on how the diagonal is chosen. The ground-move assertion stays at 102.5 afterwards. That confirms the ground still gives the right height under the wall after the grid call. I need to check that the grid call does not disturb the shading range already asserted.